On the reception form under Mono, clicking into the empty detail grid and then leaving it misbehaves: the focus change can be cancelled, or the form can close or break. Leaving an empty grid should move the focus normally, keep the grid empty and keep the form open.

Under Mono, a DataGrid ends its edit through its list manager when it loses the focus. The detail grid on Recepcion has no DataSource until something is loaded, so it has no list manager at that point. MDIServicios already walks every control in SoltarBindings to stop bindings from writing back as they are taken off. I extend that walk: each DataGrid gets a Leave handler that, only when DataSource is Nothing, gives the grid an empty array while it is being left, then puts Nothing back through BeginInvoke. I do this instead of giving the grid a permanent empty source, because other code probably tests dgDetalle.DataSource for Nothing. A grid that already has a source is left untouched.

The test opens Recepcion through a Contestador answering Yes and checks that the grid's source is Nothing. It sends a left-button OnMouseUp near the bottom of the grid and expects the focus to land on txtProducto. Then it focuses the grid, moves to txtContacto, and pumps DoEvents so the deferred reset runs. After that, txtContacto must be focused, the source must be Nothing again, and the form must not be disposed.